The CRM lookup context can read call types, contact methods, job titles and similar reference tables, but it cannot read contact rows. Code using this context has no way to query contacts. Add read access to the dbo.Contact table, and keep contact relationships from being pulled into this lightweight model.

Today this DbContext in Dorlavex.Models.CRM exposes only lookup sets such as CallTypes, ContactMethods and JobTitles, each mapped with ToTable to its dbo table in OnModelCreating. There is no set for EFContact, so contacts cannot be queried through it. I am adding a DbSet for EFContact and mapping it to "Contact" in dbo. EFContact has navigation properties: Parent, Children, Activities and Attendees. If I leave them in, EF probably discovers activity, attendee and parent/child mappings by convention. That would drag a large graph into this context and would likely conflict with the relationship configuration that, per the comment I'm writing, 040's CRMEntities owns.

I could copy those relationship mappings here, but that duplicates configuration and invites drift between the two contexts. Ignoring the four navigations keeps this model to flat contact rows only, which is all this context needs. The catch is that anything touching those navigations through this context gets nothing back, and Include on them should fail. A test should build the model without validation errors and read contacts with their scalar columns populated.